The add-in has no single place that says where its files and web pages are. It needs the install folder, the user's data folder and the "VB6 Code" fragments folder in My Documents. It also needs the preference, prefix, default-instance, variable-name, version, trace and diagnostics files, the help and download pages, and the update site's version file and fragment zip. Every part of the add-in should resolve these the same way. Folders under the user's profile should appear when they are missing, and a relative update-site setting should work for a local install.

Next to the Preferences class, nothing today answers "where is X". Callers such as the toolbar loader, the preference reader, the updater and the trace writer probably each need these locations. Without one shared definition they would each build their own paths or fail to compile. I want one class of shared, read-only properties that everything asks, and I will put it in the same file as Preferences because preferences are the main consumer.

The first rule is the split between installed data and user data. AppPath is the directory of the running assembly, found through GetType(AppSettings).Assembly.Location. toolbar.xml lives there because it ships with the product. The files a user edits live in AppDataFolder: preferences.txt, prefixes.txt, defaultinstances.txt, variablenames.txt, version.txt, trace.xml and diag.txt. AppDataFolder is a fenrodex folder under the roaming ApplicationData path. I return it through Directory.CreateDirectory(...).FullName, so a first run on a fresh profile never fails because the folder is missing. CreateDirectory does nothing if the folder already exists, which makes calling it on every access acceptable. FragmentsFolder follows the same pattern for "VB6 Code" in My Documents, since that is where the update's fragment zip unpacks. LocalAppDataFolder is only combined, not created. SharedHiddenFolder is a "Shared" folder under AppDataFolder for fragments that other fragments include, kept out of the menus. Whoever writes into those two folders still has to create them.

The update URLs take the most care. I could hard-code an absolute address, but I want the UpdateSite setting to decide. When that setting is relative, it should resolve below AppPath so a local or test install can serve its own version.txt and vb6code.zip. To do that I build a Uri from AppPath plus a trailing directory separator and resolve UpdateSite & "version.txt" against it. Without the trailing separator, the last folder of AppPath would be dropped during resolution. An absolute UpdateSite simply replaces the base. Because the file name is concatenated directly, UpdateSite has to end with a slash. I will check that the default setting does.

Tracing and diagnostics are switched on by the presence of files, not by a preference. IsTraceMode checks for trace.flag in AppDataFolder. IsDiagMode checks for diag.flag in the same folder, beside diag.txt. Support can turn either mode on by dropping a file in place, without touching preferences.txt. The page constants are AppPage, with HelpPage and DownloadPage derived from it, and TabWidth is 4. They are constants because they never vary per user. AppProduct is a shared read-only property that supplies the folder name.

Other code also needs a look. Callers in other files now read Preferences.preferenceTable in place of the older names, and the Preferences class beside this one has to expose that member. Anything that currently builds these paths inline should switch to the new properties. I still need to confirm that My.Settings has an UpdateSite entry.

Tests should pin down several things. AppDataFolder and FragmentsFolder must exist after they are read. A relative UpdateSite must produce a file URI inside AppPath that ends in version.txt or vb6code.zip, and an absolute UpdateSite must pass through unchanged. IsTraceMode and IsDiagMode must follow the creation and deletion of their flag files. Each data file must resolve under AppDataFolder, and toolbar.xml must resolve under AppPath.